The dwelling report printed from the declaration print (EmlakBeyanDokumuSV, the mesken report) fills the building's floor-area field (BinaninYuzolcumu) with the land area. The printed report therefore shows a wrong building size. It should show the building's floor area as recorded on that year's account of the declaration. A test should pin this down so the wrong area cannot return unnoticed.

In the service that builds the mesken report rows, BinaninYuzolcumu is filled from bagimsiz.BinaBilgi.ArsaAlani. That is the land area from the building info. The column is meant to hold the building's surface area. The year's account record, emlak, already carries BinadistandisaAlani, which holds the building's floor area. The neighbouring fields in that row, such as RayicBedel, BinaInsaatMaliyetBedeli, Kalorifer and Asansor, already come from emlak. So the fix is to read BinaninYuzolcumu from emlak.BinadistandisaAlani through the same ObjeDonustur.KentString conversion. Reading from emlak also means the value follows the chosen year's account, not the shared building record. I should still check whether anything else reads ArsaAlani for this column. I should also check how KentString renders a null or zero area.

For the test, I'll extend the existing case that saves a declaration with an account for the grid year plus an earlier-year account. I'll set BinadistandisaAlani to 120 on the grid-year account and assert that the report row's BinaninYuzolcumu converts to 120. The earlier-year account doesn't set BinadistandisaAlani, so a 120 in the row can only come from the grid-year account. I'll update the test's comment to say the report uses the building's floor area, not the land area.